Several round behaviours need to be right and locked down by tests. Island visuals should match the intended loot tiers. A rich island shows both houses and tents. A poor one keeps its houses but drops the tents. An opponent that chases a weaker boat should actually loot it when it reaches it. A round with fewer players than the leaderboard has rows should still rank everyone and end in victory. With movement cameras enabled, docking at an island whose dock has no camera of its own should zoom the main camera onto that dock instead of failing.

Today, with EnableMovementCam on, Dock.EnableAnim activates its own cvc camera without checking that the dock has one. IslandVisuals.OnPlayerLeave does the same with LootCam. A dock or island without those cameras would hit a null there. I'll guard both calls on the camera being present and otherwise fall back to the main camera system: a Zoom onto the dock when arriving, StopZoom when leaving. That is simpler than giving every dock a camera and keeps one code path that works for every island. The portrait camera test already covers arriving at your own island. I'll extend it: turn movement cams on, arrive at the last spawned island, and assert that PortraitCam.Zoomed is enabled and looking at that island's first dock. After two seconds of stepping, Main should be enabled again, so the leave path is also exercised.

The house visuals test encodes the tiers. At Loot(2000, 1000) it already expects a House. I'll add that a Tent is also shown. At Loot(100, 100) it currently expects no House and a Hut. The intended tiers keep the House and only drop the Tent at that level, so the assertions should say exactly that. The count of four visible people near home stays as it is. Whatever maps loot to these visuals probably needs adjusting to match, and I still need to check which component does it.

For AI looting I want a deterministic scenario rather than relying on opponent movement. I'll make the hunter's island very rich so it is clearly stronger. I'll give the prey boat an inventory of 200 food and place it 12 units east of the hunter. Then I'll enable the hunter's controller and tell the AIPlayer to follow the prey. I'll step fixed frames, capped at 200, until the prey starts syncing. The test pins that the prey does sync and that the hunter ends up holding exactly 200 food. The frame cap keeps a regression from hanging the suite.

The leaderboard case concerns MAXPLAYERS being smaller than the number of rows the UI has. I'll set it to 3 and restore the original value in a finally block, so other tests are unaffected. The test asserts that a "#3" row is displayed. It then has every opponent die, steps briefly, and expects the Victory popup. This checks both that ranking fills the rows that have players and that the end-of-round check still fires.

Other things change alongside this. The tutorial removal of the nearest player should actually sort the list rather than discard the OrderBy result. BoatFollower's sway should use Time.time, and the island's tween end should use tweenDuration. Those have their own tests. Here I only need the round-level assertions above to hold.